Several function-level permissions cannot be granted from the role editor because they never appear in its tree. In the sales list these are reactivating an invoice, deleting a sale, changing the date or currency, and the points-accumulation review. The second sales module is missing discarding an order, changing date and currency, reprinting a wholesale sale and passing it to sales. Deleting a workshop delivery slip is missing too. Administrators need to see and tick these options so they can control who uses them. Saving a role must not wipe grants that the editor does not display.

The routine that builds the permission trees adds one node per menu with `u_Nodo.Nodes.Add(key, caption)`. When a menu has function-level rights, it keeps the returned node in `u_NodoevaludaRoles` and hangs child nodes off it, such as `fncAnularVentas` or `fncReimprimirDocumentosNulos`. A role can only be granted a key that exists as a node. So any function a form checks for, but that has no node here, cannot be assigned from the editor. That is the gap for the sales list, the "S" proforma, sales and wholesale lists, and the workshop delivery slips.

The fix is to add the missing child nodes under the menus they belong to. The sales list gets `fncReactivarVentas`, `fncEliminarVentas`, `fncCambiarFechaCV`, `fncCambiarMonedaCV` and `fncRevisionAcumulaPuntos`. `mnuListaPedidosS` gets `fncDescartarPedidoS`. The S sales list gets `fncCambiarFechaCVS` and `fncCambiarMonedaCVS`. `mnuListaVentasMayoristasS` gets `fncReImpresionMayoristaS` and `fncPasarAVentasS`. I follow the existing habit of suffixing "S" for the second module, so the two sets of keys stay distinct.

The workshop entry needs a slightly different edit. `mnuTLL_BoletaEntrega` is currently added without keeping the returned node. I have to assign it to `u_NodoevaludaRoles` first, and only then can `fncTLL_EliminarBoleta` go beneath it. The neighbouring TLL menus stay plain leaves. The keys must match exactly the strings the forms test when they enable these actions. Those checks live elsewhere, so I still need to look at each form to confirm the spelling and casing, because a mismatch would give a node that grants nothing.

The tree must hold each key only once. `fncEliminarVentas` is new under the first sales list, while `fncEliminarVentasS` already exists under the S list. I should search the builder to make sure none of the new keys is already added somewhere else, since a duplicate key would probably throw when the tree is built. Captions like "Cambiar Fecha" repeat under two menus, but captions do not need to be unique.

Saving a role matters here too. Right now it calls `objRoles.EliminarPermisos` with only the role id, which clears every grant before the trees are written back. Any grant whose key is not displayed is silently lost. The save will instead walk each tree, including `tvFunciones`, `tvReportes`, `tvFuncionesWEB` and `tvGraficosEmpresas` among others. For each visible node it calls a new `EliminarPermisos(key, idRol)` overload in the business layer, which passes the key straight to the existing data-layer method that already takes a key. Only shown keys are replaced and other grants survive. This means the new nodes must be visible when the save runs, or their state would not be cleared and rewritten. A hidden parent also hides its children from the walk, since the recursion stops at invisible nodes.

A test should open the role editor and confirm each new node appears under the right parent with the right caption. It should tick one of them, save, reload and find it still ticked. It should untick it, save, and confirm the grant is gone. It should check that a grant stored for a key the trees do not show is still present after saving. Finally, a user whose role holds, say, `fncTLL_EliminarBoleta` should find the matching action enabled in the form.